RollingTextManager is cluttered with explicit casts to BigDouble on plain numeric literals and on the frame time, such as the initial field values, the speed multiplier of two, the zero comparison and the scaling by Time.deltaTime. They make the rolling-number logic harder to read and review. The code should read naturally with ordinary numbers while keeping exactly the same rolling behaviour and display.

The rolling logic itself is fine. m_rollTarget, m_rollValue and m_rollSpeed are BigDouble fields, and m_rollValue deliberately starts at -1 so the first SetTarget jumps straight to its value. Update advances m_rollValue by m_rollSpeed scaled by the frame time and clamps at the target. SetTarget sets the speed to twice the gap, so the roll takes about half a second, and it snaps straight to the value when m_rollValue is negative or the target is lower. The problem is only noise: the literals used as BigDouble values and the frame time are wrapped in casts like (BigDouble)0L, (BigDouble)2d and a double cast through (Big.BigDouble)(double) on Time.deltaTime. That hides what the code is doing.

I'll drop those casts and rely on BigDouble's implicit conversions. I need to confirm that BigDouble probably has implicit conversions from long and double, and that its operators take those in multiplication and comparison. I also need to check that the float Time.deltaTime resolves through the standard float-to-double step without an ambiguous overload. If any conversion were missing or ambiguous, the compiler would say so; no semantics should change. Nothing else in the class needs to move. A test should show that a first SetTarget shows its value at once, that an increase rolls up to the target and clamps there, and that a decrease jumps at once.